The end-to-end test harness drives the app through its own shortcuts instead of the way a user does. Logging in sets view-model properties and invokes the login command directly. Waiting for a screen checks only the top screen and a single "page" on a custom Screen type. Home counts as ready when that type reports three pages. Tests should instead type into the real input fields, tap the real login button, and find view models through what is actually shown on the host, including fragments. Only then does a passing test show that the real UI works.

Today `Page` casts `Host.Top` to `Screen` and reads its `Page` property. `WaitFor<T>` accepts a match only on `Top` or that one page. The login helper types `set Email`, `set Password` and `tap PerformLoginCommand`, which writes to view-model properties and fires the command, skipping the actual `EditText`s and button. The home readiness check reads `((Screen)Host.Top).Pages.Count >= 3`. All of this depends on the `Screen` abstraction rather than on the Android views, so a broken layout, a binding that is missing, or a fragment that never attaches could still pass.

I am moving the lookups onto the real view hierarchy. The host will expose the view models it shows, in order: the top activity first, then its fragments. `Page` becomes the last of those after skipping the first, and `WaitFor<T>` waits until any shown view model is a `T`, then returns the last one. Taking the last match matters when a screen and its fragment share a type, or when nested fragments are present. Login types into `EditText_Email` and `EditText_Password` and taps `Button_Login` by resource id. So the typed-input commands have to accept `type <id> <text>` and resolve `tap` by view id, and that part of the host still needs a look. For home readiness I find the `ViewPager` by `Resource.Id.ViewPager` and require its adapter count to be at least 3. A null adapter makes the comparison false, so the wait simply keeps going.

The tests should show that login through the real fields reaches `HomeRootViewModel` with a pager of three tabs. They should also show that `WaitFor` finds a view model that lives only in a fragment.